The remote-player script uses names that say nothing about what they hold: the bot's AI is kept in a field called `wp`, the league bracket is `lg`, the per-rarity tally is just `array`, and the newly drawn hand card is `cu`. Anyone reading the AI turn or the line-up loading has to reverse-engineer each one. I want these renamed to descriptive names so the code reads clearly, matching the same cleanup being done in other game scripts. Gameplay, league brackets and line-up building must behave exactly as they do today.

In this class the AI-driven turn calls `wp.ChoosePlay(handCards, out cardData, out cell)`, plays the chosen card through the board manager, then instantiates a replacement card into a local `cu`, initialises it with `DrawCard()` and adds it to `handCards`. `LoadTutorialAI` assigns a `TutorialBotAI` to `wp`. `calculateLeagueRange` maps a league number onto a bracket from 1 to 7 using a local `lg`, and `LoadLineUp` uses that bracket to pick a row from `inicializarLimites()`, counts the user's line-up cards by rarity into `array` (folding rarity 5 into 4), and then walks rarities 4 down to 1, pushing any excess over the limit into the next lower rarity.

Nothing here is broken; the problem is readability. `wp` hides that it is the bot's decision-maker, `lg` looks like a logarithm or a league id rather than a bracket index, and `array` says nothing about counting rarities. So I am renaming `wp` to `botAI`, `lg` to `leagueRange` (both inside `calculateLeagueRange` and at the call site in `LoadLineUp`, so the same concept has one name), `array` to `rarityCounts`, and `cu` to `handCard`. The other scripts in this cleanup follow the same pattern of replacing abbreviations with full words, so this keeps the codebase consistent.

I am deliberately not touching names that are already descriptive even if they are in Spanish, such as `acumulador`, `totalCartas`, `rareza`, `ComprobarCarta` or `inicializarLimites`; translating them is a separate decision and would widen the change for no clarity gain. I am also not restructuring the long if/else chain in `calculateLeagueRange` into a table, because that would mix a logic change into a pure rename. One thing I notice while here: a league outside 0–20 yields 0, and `limits[leagueRange - 1]` would then index -1. That is existing behaviour, not something this rename should silently alter, but it deserves its own look.

The rename of `wp` is the one with reach beyond local scope. Its declaration is a field, so it must be renamed where it is declared, probably elsewhere in this class or possibly in `Player`; if it lives in the base class, any other subclass or script referencing `wp` has to follow, and I need to search the project for it. If the field is serialized by Unity, renaming could drop inspector data, but since it is assigned in code from `TutorialBotAI` that is probably not a concern — still worth checking.

Because behaviour should not change, the main check is that the project compiles with no lingering `wp` references. Beyond that, a test should pin `calculateLeagueRange` at its bracket edges (0, 2, 3, 4, 5, 7, 8, 11, 12, 14, 15, 17, 18, 20) to the same results as before, and a line-up built from a fixed set of cards with too many high-rarity entries should still spill the excess into lower rarities identically.